The generated Il2Cpp wrapper classes, ZSpeedValue among them, are hard to read. Field accessors cast pointers twice without need, going through (void*) on the way to the real type. Constructors and method calls keep the native exception slot in variables with meaningless names such as intPtr or ptr, even though the comments then refer to that name. We want these wrappers cleaned up across the project so the code reads plainly and says what each local is for. Behaviour must stay exactly the same, because these wrappers sit directly on native memory.

In ZSpeedValue the Speed and Velocity getters add the field offset to the object base to get an IntPtr. They then read it through *(float*)(void*)ptr and *(Vector2*)(void*)ptr. The setters do the same on a byte* expression. The detour through void* does nothing. An IntPtr converts explicitly to any pointer type, and a byte* casts straight to float* or Vector2*. So I can drop it and the generated IL does not change. The Velocity getter still returns a copy, and its comment about assigning the whole Velocity back stays accurate.

The constructor declares System.IntPtr intPtr, passes it by ref to il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. That name hides its purpose. I'm calling it exception, which matches the naming going into the other wrappers in this pass. The Deactivate method and the SetStinkInteractor methods use exception, and the stackalloc argument buffers in SetStinkInteractor become args. The comment inside the constructor names the variable, so it has to change too, to "through exception". Otherwise it points at a local that no longer exists.

I'm choosing plain renames and cast removal instead of pulling the offset-then-dereference pattern into a shared helper. A helper would read better in one place, but it would make these wrappers look different from every other generated accessor. It would also add a call on every hot field access. The same cleanup goes across the other wrappers. NullableContextAttribute loses its (void*) casts. Leftover locals like value2 and the NullableAttribute slot pointer get names that say what they are. SetStinkController drops its redundant __this alias in favour of this. There is one thing to watch. Inside a setter, value is the contextual keyword, so no renamed local may be called value, and I'm keeping that in mind as I go through the rest.

None of this should change behaviour, so a test should check exactly that. Constructing ZSpeedValue has to succeed against the native class. Writing Speed and reading it back must return the same float. Writing Velocity and reading it back must return the same Vector2. Changing x on a Velocity that was read out must leave the native field alone. A native constructor that throws must still come out as a managed exception.